Index data for the accounting view does not always survive a save and restore. If the machine's regional settings are not ones that read day.month.year, a stored invoice date can be rejected or come back with day and month swapped. The payment date can also come back wrong when the UI language differs from the regional format. Both dates should round-trip exactly, whatever the user's culture settings. Values already stored in the old way must still load. This matters because a wrong invoice or payment date silently corrupts the accounting record.

Right now `StoreIndexData` writes the invoice date with the "dd.MM.yyyy" pattern but no explicit culture, so the current culture's calendar applies. `RestoreIndexData` reads it back with a plain `DateTime.TryParse`, which uses the current culture's own idea of date order. Under a culture that expects month-first, a value like 05.03.2024 may be read as May 3, or rejected outright once the day is above 12. The payment date has a different mismatch. It is written with `CultureInfo.CurrentUICulture`, but plain `TryParse` parses with the current culture. When those two differ, the text may not parse, or it may parse to a different date.

For the invoice date I want a fixed, culture-independent format both ways. So I write "dd.MM.yyyy" with the invariant culture and read it with `TryParseExact` using the same pattern and the invariant culture. Keeping the pattern instead of switching to something like ISO matters here. Most existing stored values are probably already in this shape, and the exact parse will handle them. Anything stored in another shape, for example under a culture with a different calendar, gets a second chance through the old culture-sensitive `TryParse`. If the exact parse fails, its out value is discarded and the fallback overwrites it, so the combined condition stays correct. The `> DateTime.MinValue` guard still applies after either parse. An empty string fails both parses and leaves `InvoiceDate` untouched, as the existing comment says.

For the payment date the least disruptive fix is to make reading symmetric with writing. I pass `CultureInfo.CurrentUICulture` to `TryParse`. Moving it to the invariant culture would strand data that was already written with the UI culture. The MinValue text written for a missing payment date still parses and still fails the greater-than check, so that behaviour stays as it is. The invoice amount still uses the current culture in both directions, and I leave it alone. I also update the explanatory comment in `StoreIndexData` so it matches the new behaviour.

Tests should round-trip both dates under a month-first culture, a day-first culture, and a setup where the UI culture and the regional culture differ. They should check that empty and MinValue entries are still ignored. They should also feed in previously stored invoice-date text to confirm it still restores correctly.